In the routine that builds the ultra-short date pattern from the culture's ShortDatePattern, the variable FirstK has a name that says nothing about what it holds. That makes the year-stripping logic hard to follow. It should be renamed so readers can see its purpose, with behaviour unchanged.

The code copies the culture's ShortDatePattern into m_TmpBuffer and then walks it. Each time it finds a 'y' it records an index and removes that character. The index is i - 1, or 0 when the 'y' is at position 0. After the loop, if the index is not -1, it removes the character at that position, which is meant to be the separator in front of the year. The result becomes m_UltraShortDatePattern. The variable that holds that position is called FirstK, which hints at neither "year" nor "separator". It also reads as if it held the first match, when the loop keeps overwriting it.

I'm renaming it to YearSepIndex and touching nothing else. The comparisons, the decrement of i and the final Remove stay exactly as they are. This is a pure rename, so the existing behaviour for patterns such as day/month/year should give identical output. Other files are getting similar renames of unclear locals, with no logic changes. A test could check the ultra-short pattern for a couple of cultures and confirm it is the same before and after.